The shared test helper that answers message boxes only handles message boxes. Several test classes still keep private copies of it, and of a single-value query helper, just to also hand other modal forms (file dialogs, for example) to a callback. The shared helper should cover that case so those duplicate copies can go.

Responder in BancoTeste runs an action while a 50 ms timer scans Application.OpenForms. Each new MessageBoxForm gets its text recorded, then the helper clicks the button matching botao or "OK", or closes the box if it has neither. Any other modal form is left alone, and a test that opens a file dialog would block. That is why ComprasCombustivelAvaliacaoTests and EntradaBotoesTests each carry their own Responder with a noModal callback. I will add an optional noModal As Action(Of Form), defaulting to Nothing, and an ElseIf branch that passes a form that is Modal, newly added to vistas, and not a MessageBoxForm (the If already catches those) to noModal. Existing callers keep the same behaviour.

The private copies only clicked the exact botao. The shared one also falls back to "OK", so the callers moving over should be checked for that difference. The many private Valor helpers are being dropped too, probably in favour of one shared Valor. A test should check that a modal form reaches the callback exactly once, and that message-box texts are still returned.